The connector counts for rails (Grundschienen on two-layer mounts, and the module-carrier cross rails in both the cross and longitudinal counts) are built from the drawing's graphics-path getters. Everywhere else the rail layout is taken from the rail corner points, measured from the lower left in metres, including the sawn-to-length pieces. This includes the new counts for single-layer mounts. Counts from two sources can drift apart and end up wrong in the parts list. All three connector counts should come from the same corner-point geometry as the rest of the rail calculation.

Today the two-layer Grundschiene count (inside the istZweilagig branch) feeds getListeSchienenGraphicsPath with p_DDZ.getGrundTraegerSchienenGraphicsPath(-1) and getGrundTraegerProfileGraphicsPath(-1). The cross count builds its module rails, module profiles and ground profiles from getModulTraegerSchienenGraphicsPath, getModulTraegerProfileGraphicsPath and getGrundTraegerProfileGraphicsPath. The longitudinal count on the module rails uses the two ModulTraeger getters as well. The resulting path lists go into getListeProfilverbindeLaengsGraphicsPath or getListeProfilverbinderQuerGraphicsPath, and the count of what comes back is the number of connectors.

The counts for single-layer roofs that I am adding read the rails through getSchienenEckpunkteVonLinksUnten_m and getSchienenZugesaegtEckpunkteVonLinksUnten_m. The Sparrendach variant simply delegates to calcAnzahlVerbinderLaengsschiene. So one part of the connector logic would see the layout from the lower-left corner points in metres, and another would see whatever the graphics-path getters deliver. The unsawn rail and its sawn pieces have to come from the same source and frame, or the joint detection in the Laengs and Quer helpers compares mismatched shapes. I will switch every connector count to the corner-point getters: getSchienenEckpunkteVonLinksUnten_m and getSchienenZugesaegtEckpunkteVonLinksUnten_m for the Grundschienen, and getQuerSchienenEckpunkteVonLinksUnten_m and getQuerschienenZugesaegtEckpunkteVonLinksUnten_m for the module-carrier rails. I could instead add a conversion between the two sources, but that would keep two representations alive for no gain.

The surrounding logic stays as it is. That covers the Nothing and Count > 0 guards on getGrundTraegerSchienen and getModulTraegerSchienen, the -1 argument, and which list helper is used. The cross count keeps getListeQuerschienenGraphicsPath for the module rails and getListeSchienenGraphicsPath for the ground profiles. The longitudinal count keeps getListeSchienenGraphicsPath even for cross rails. I still need to check that the corner-point getters return an empty collection rather than Nothing when there are no rails of a kind, because the guards only look at the Traeger lists. I also need to confirm that getListeSchienenGraphicsPath accepts the corner-point return type.

A test should build a two-layer layout with Grundschienen longer than one stock length and check that the count equals the number of joints between sawn pieces. It should do the same for cross rails in both the cross and longitudinal counts. For the same rail layout, the single-layer Pfettendach count and the two-layer Grundschiene count should agree, and calcAnzahlVerbinderEinlagigSparrendach should match calcAnzahlVerbinderLaengsschiene. A layout with no module-carrier rails should still produce no connectors.